Progress updates from the all-type-packages download do not reliably reach whoever is listening. A progress listener registered after the completion handler is attached is never called, and detaching may leave a stale listener behind. Progress should reach the current listener whenever the download reports it.

Right now AddAsyncCompletedEventHandler subscribes the value of the ironProgressChanged field (its name is unclear) directly to Target.DownloadAllTypePackagesProgressChanged. That takes a snapshot of the delegate at attach time. If the field is still null, nothing gets subscribed. If it is reassigned later, the target keeps calling the old delegate. RemoveAsyncCompletedEventHandler subtracts whatever the field holds at removal time, which may not match what was added, so the old subscription can stay.

I'll subscribe a stable private method, OnDownloadAllTypePackagesProgressChanged, instead. It reads ironProgressChanged into a local when progress arrives, null-checks it, and forwards sender and e. Because add and remove now use the same method, unsubscription always matches. The completed-handler wiring stays as it is. Tests should cover three cases: a progress handler assigned after attach still receives events, a null handler doesn't throw, and nothing is forwarded after removal.